The test helper is supposed to return every user setting to its default before each test. Under Mono, values saved by an earlier test or run survive the reset and leak into later tests. Each test should start from the true defaults on every runtime.

The helper in the Helpers module reloads the English language XML and clears licenseType. It then calls My.MySettings.Default.Reset() and afterwards forces lang and u_ver to test values. Under Mono, Reset keeps the saved values rather than reverting to the declared defaults, so state from earlier runs carries into tests. I want to set each property to its default myself. I walk My.MySettings.Default.Properties, take each SettingsProperty's DefaultValue as a string, and convert it with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString. Using the invariant culture keeps numbers and similar values culture-independent.

One edge case is an empty or missing default on a non-string type. Converting an empty string would probably throw or give nothing useful, so in that case I use Activator.CreateInstance for the type's zero value. String properties just keep the empty text. The assignments to lang and u_ver still run after the loop, so they win. A test should change a setting, call the helper, and check that the setting is back at its declared default. It should also check that a setting with a non-string type and an empty default gets that type's default value.